In FindNearMe, the local variable named `location` holds the location service, not a location, yet it is used next to a callback argument that really is a found location. The name misleads readers. Rename it for clarity, and leave the behaviour unchanged.

FindNearMe takes DortebexApplication.CurrentLocationServiceShared and stores it in a local called `location`. It calls CanUseLocation on it and shows the "Your location is not available." alert if that fails. Otherwise it calls GetCurrentLocation with a success callback that receives `found`, whose Latitude and Longitude go to GetCompaniesByLocation. Naming the service `location` makes it read like a coordinate, while the real coordinate is `found`. I'm renaming the local to `locationService`, which matches what it is and keeps it apart from the callback value. This is the same tidy-up I'm applying elsewhere, for example `pymts` becomes `payments` and `iCompany` becomes `company`.

This is a pure local rename inside one method. The alert text, the early return, the RunOnUiThread dispatch, HandleException on error and the "Near me" title all stay as they are. The only thing to check is that no other use of `location` remains in the method and that the name doesn't shadow anything. No new test is needed beyond confirming that it builds and that near-me search behaves as before.